Some mobile v1 controllers pull in TorroRex.Common.Constants through an unclear alias, `zt`, so constants read as `zt.General...`. This is inconsistent and hard to follow. Import the namespace directly and refer to the constants by their plain names. Behaviour must stay exactly the same.

Right now this controller aliases TorroRex.Common.Constants as `zt` and uses it in two places. Both check whether `request.Code` starts with `zt.General.ReferralCodePrefix` before sending the request to `_referralService.ApplyReferralCode` or `CancelReferralCode`. Another mobile v1 controller does the same with `zt.General.DisableAbsherVisitors`. The alias name tells a reader nothing. The fix is a plain `using TorroRex.Common.Constants;` with each use shortened to `General.ReferralCodePrefix`. I am not renaming the alias to something clearer, because that would still leave the import style different from the rest of the code.

The real risk is name resolution. After the namespace is imported, `General` could clash with another `General` type somewhere in scope. `KSAExceptionCode.General.BadRequest` should be fine because it is qualified, but I still need to confirm that a bare `General` compiles and binds to the constants class. Every other file that uses the `zt` alias needs the same edit. A successful build plus the existing referral apply and cancel tests should confirm nothing changed.